In timed destruction missions that start their countdown on the first destruction, the timer begins whenever any space object leaves the sector, even when the mission does not count that removal as a kill. Players can lose time they never triggered. The countdown should start only on the first kill that actually counts. Also, once the countdown reaches zero, the countdown update should do nothing further.

Today OnSectorSpaceObjectRemoved checks `!_timerStarted && startTimerOnFirstDestruction` before calling the base class, so any removal sets `_completeTime` and flips `_timerStarted`, whether or not the base counts it. The refund logic already handles this properly: it saves `DestroyedCount` before the base call and compares afterwards. I'll move the timer start after the base call and use the same `DestroyedCount > destroyedBefore` test. I could add a separate check for whether the object is a target, but that would repeat whatever rule the base class uses and could drift from it. The count delta is the base class's own answer. Because the start now runs before the refund block, a refund for that first counted kill still goes onto the new deadline, as the old comment intended. An uncounted removal leaves `_timerStarted` false, so the next counted kill still starts the timer.

In the countdown switch, the `<= 0` case only breaks, so control falls through to whatever follows the switch. I'll return there instead, so nothing more runs once time is up. I still need to check what that trailing code does. Tests should cover three cases: an uncounted removal leaves the timer unstarted; the first counted kill starts it, with any refund added; and at zero seconds the update exits early.